When a teacher changes a student's quality mode several times in a row, the 5-second timeout from an earlier request can clear the pending state and log a warning while a newer request is still awaiting its reply. Only the most recent request's timeout should act, so the buttons and log reflect the current request.

Right now, the method sets `uczen.QualityPreferencePending = true` and, after a successful send, starts `ZwolnijOczekiwanieTrybuJakosciAsync(uczen)`. That method waits 5000 ms, returns if `_windowClosing`, and then on the dispatcher checks only whether pending is still true before releasing it and warning. Pending is a single boolean shared by every request. If the teacher sends A, gets a reply, and sends B shortly after, A's timer still fires. It sees pending true because of B and releases B early, with a misleading warning.

I'll give each request an identity by bumping a counter on `UczenNaLiscie`, `QualityPreferenceGeneration`, at the moment pending is set. I'll pass the captured value to the timeout, which acts only if the value still matches. The alternative would be to cancel the earlier delay with a stored token. That needs per-student token handling and disposal, while an int comparison on the UI thread is enough. The counter is bumped before the send, so a send that fails still invalidates older timers. How the failure path clears pending probably needs a look. A test should send twice within the window and assert that the first timer leaves pending set and logs no warning, while the second timer still releases it.